The data definition classes behind our providers name the same things differently. Some call the table and key columns Table and Identifier, others TableName and IdentifierColumnName, and the position column is sometimes called PositionColumnName. Anyone writing SQL by hand in a provider has to remember which name each class uses, and mixing them up breaks the build. I'd like one naming scheme for table and column names across the providers, starting with the service catalog entry provider. The SQL these providers send to the database must stay exactly the same.

This provider builds its statements by hand with StringBuilder. The delete command appends DataDefinitions.Table and then DataDefinitions.IdentifierColumnName before " = @identifier". The reorder update shifts every entry in the same service catalog whose position lies between the old and new slots by one. It writes DataDefinitions.PositionColumnName on both sides of the SET, twice more in the range condition, and then excludes the moved row through IdentifierColumnName. The update that closes the gap after a removal decrements positions greater than @oldPosition in the same way. The table already goes through Table, while the key and position columns go through the longer ...ColumnName members. So even within one method the naming is mixed.

The fix is to standardise on the short names already in use for the table: Identifier for the key column and Position for the ordering column. I'd rather adopt the existing short form than rename everything to a ...ColumnName style. Table, Identifier, DependeeIdentifier and EffectiveSlaIdentifier already follow the short pattern in neighbouring providers, so the short names need the least churn. DataDefinitionsBase.ServiceCatalogIdentifierColumnName is a shared base constant and not part of this provider's own definitions, so I'll leave it for now. The same goes for members such as CurrentApprovalWorkflowGuidColumnName. IdentifierColumn, which is used when adding parameters and is probably a column descriptor rather than a string, is a separate concern too.

The real risk is in the text. These names are concatenated straight into SQL, so Identifier and Position must resolve to exactly the same column strings that IdentifierColumnName and PositionColumnName did. I still need to check that in the definitions class for this provider. I also won't touch the surrounding literals, the spaces around " + 1 WHERE ", the >= and < bounds for moving up, the <= and > bounds for moving down, or the " != @identifier" guard that keeps the moved entry from being shifted itself.

The rename has to reach every caller, or the build breaks. The dependency provider's IN subqueries use IdentifierColumnName. The incident provider uses TableName and IdentifierColumnName in its workflow filter, its linked change/problem lookup and UpdateStaticEffectiveSla. The query chart providers use IdentifierColumnName in the delete, the duplicate check and the LEFT OUTER JOINs to the rep and group share tables. The notification duplicate check uses it as well, and the asset count query uses TableName. All of these move to Table and Identifier together. Other providers probably have the same pattern and need a search.

A test should capture the generated SQL for the delete, for both directions of the reorder, and for the gap-closing update, and compare it character for character with today's output. A behavioural check is also worth adding. Moving an entry from a higher position to a lower one and back should leave the other entries in the same service catalog contiguous and unchanged, and entries in a different catalog should not move at all.